When the updater stops a user's background agent to install a new version and then the installer cannot start, the agent stays stopped. No installer is running to bring it back, so backups quietly stop until someone notices. A failed installer launch should still make the updater exit with code 1, but the background worker it stopped should be running again afterwards.

Right now the updater's Run stops the user's processes as the plan says, logs that the installer will restart them, and then calls InstallerLauncher.LaunchSilent. If that call throws, the exception propagates and the updater probably exits with 1. But nothing starts the agent again, because restarting was left to an installer that never ran. I plan to wrap the launch in a try with a catch filtered on plan.Agent. Inside the catch I log "The installer did not start; starting the background service again" along with the result of WorkerLauncher.Start(), then rethrow so the exit code stays 1. This needs a using for HetznerBackup.Core.Hosting. Rethrowing is better than returning a code from inside the catch, because whatever already turns exceptions into exit code 1 keeps working. When plan.Agent is false the filter does not match and nothing changes. I am not restarting the UI here and will leave that for a separate look.

For the test, I serve a feed whose installer is a plain text file, and I rewrite the manifest's sha256 so the download still passes verification. Then I start an agent and run the updater. The test should check that the exit code is 1, that the log contains the message, and that the old agent exits. It should also wait for exactly one file to appear under the agents directory with Kind Agent, and track that new process so it gets cleaned up.